Two spots in the XPath navigator are harder to read than they should be. The NodeType getter falls back to a bare 0 behind a cast, and IsSamePosition calls the other navigator "other1". Please tidy both so the code states its intent directly. Behaviour must stay exactly the same. This is a readability fix only.

The NodeType getter returns a literal 0 when xPathProxy is null. A comment has to explain that 0 means XPathNodeType.Root. The other branch also casts xPathProxy.NodeType to XPathNodeType. That cast is probably redundant, because the proxy property likely already has that type, and I need to confirm this before dropping it. Writing XPathNodeType.Root gives the same value as 0 and makes the fallback self-explanatory. The existing comment can stay, since it still describes the behaviour correctly.

In IsSamePosition, I rename the local from other1 to otherNavigator so the comparison reads naturally. I leave the comparison logic alone: it still checks only AttributePosition and ElementPosition, and that is what the surrounding comment documents. This is a pure refactor, so no other code needs to change. Existing tests should pass unchanged. A small test could pin down that a navigator with no proxy reports Root and that IsSamePosition returns false for a non-Vellelia navigator.